The gallery colour-picking test overwrites the JALVIFEN_MEDIA_DIR environment variable for the whole test process and never sets it back. It also leaves its photo behind. Other tests, or a developer who points the variable at their own folder, then see a changed media directory. The test should honour an existing setting and clean up after itself.

Right now the test always builds a pictures folder under a temporary home from BackendFixture.UseTempHome() and then calls SetEnvironmentVariable to point JALVIFEN_MEDIA_DIR at it. That is process-wide state. It outlives the test, so tests that run later inherit this folder whether they want it or not. If the runner already set the variable, the test silently ignores that value. The test also writes photo.png into the folder and leaves it there, which could probably change what later gallery listings contain.

I will read JALVIFEN_MEDIA_DIR first and use the temp-home path only when the variable is unset. I will no longer set the variable from this test. Directory.CreateDirectory still runs either way, so a preset path that does not exist yet still works. One thing still needs a look: when the variable is unset, whatever code the test drives has to find the temp-home folder without being told. That probably depends on how the app's default pictures path is resolved from the home directory. I also delete photo.png once the final assertions pass, so a shared directory is left as it was found. The delete only runs if every assertion before it succeeds. The test must still pin down both result orders: the colour-distance sort and the relevance sort with the nearest colour first.